The generated serializer class for TalvoRio is full of casts that do nothing: message objects cast to ProtoBuf.IExtensible before extension-data calls, loop items cast to the type they already have, the literal 0 cast to int twice, and objects cast to object for null checks and GetType calls. The noise makes the Read and Write methods hard to review and hides what each field does on the wire. I want these methods cleaned up so they read plainly, with the serialized output, the handling of unknown fields and the defaults all staying exactly the same.

The Read and Write methods here follow a fixed pattern. Readers create the message lazily, note it with ProtoReader.NoteObject, and pass unknown fields to reader.AppendExtensionData. Writers check the exact runtime type with ThrowUnexpectedSubtype, write each known field in ascending field number order, and finish with ProtoWriter.AppendExtensionData so that preserved unknown fields come last. Throughout, the code wraps values in casts that never change their type: (ProtoBuf.IExtensible) obj, (structure.CardInfo) item inside a foreach already typed as structure.CardInfo, (int) (int) 0, (object) obj == null, and a final (message.ResOpenTimeReward) obj on a value that already has that type.

None of these casts changes behaviour, but they make every line longer and harder to read. The comments in the file about zero omission and extension ordering carry the real meaning, and the casts bury it. I want each method to say only what it does.

I will only drop casts whose removal leaves the static type of the expression the same, or changes it in a way the compiler resolves identically. Dropping the IExtensible cast on obj only compiles if ResLoginGame, ResLogoutGame, ResNotUsedApi1231, ResOpenRewardBox, ResOpenTimeReward and ResPlayCardGacha implement ProtoBuf.IExtensible. I expect they do, but I will confirm it at build time and not assume it. For the nested Write calls, the foreach variables are declared as structure.CardInfo and structure.TicketInfo, so overload resolution picks the same Write overload either way. gachaInfo, ticketInfo and userMedalInfo are locals whose declarations I still need to check. If each is declared as structure.CardGacha, structure.TicketInfo and structure.UserMedalInfo, the result is unchanged. If any is declared more loosely, removing the cast would pick a different overload or fail to compile.

The null check needs the most care. With the cast to object, obj == null is always a reference comparison. Without it, any user-defined == operator on ResOpenTimeReward would be called instead. I need to confirm that the message class does not overload equality. If it does, I keep that cast. The same applies to ((object) obj).GetType(): it behaves the same unless a type hides GetType with its own member, which I will also check. The comparisons like totalBattleExp != 0 stay as they are because the fields are int. The zero-omission rule for fields 3, 6, 7 and 8 is unchanged, so 0 and "not sent" still look the same to a reader.

No other code should need changes, as long as the build succeeds. The set of fields written, their order and their wire types all stay the same. Each method still appends extension data last. The empty-input path still creates a fresh ResOpenTimeReward and notes it.

Tests should pin the wire format. Serializing a fully populated ResPlayCardGacha must produce the same bytes as before, including several repeated items in fields 1, 4, 11 and 12 in list order. When the integer fields are zero, their fields must be absent. A message carrying unknown fields must survive a read and write round trip with those fields written after the known ones. Reading empty input for ResOpenTimeReward must return a non-null instance rather than null.